The cuff piece on the procedurally built character is created with one position and scale, then immediately overwritten with different values. The dead assignments make the code misleading: a reader can't tell which dimensions the cuff actually uses without tracing every line. I want the cuff defined once with its real size and placement, matching how the neighbouring parts are built, and the result should look exactly as it does now.

Right now the cuff is made with MakePart using a scale of (0.2, 0.12, 0.2) and placed at (0, 0.115, 0). Its localScale is then set to (0.205, 0.115, 0.1) and its localPosition to (0, 0.115, 0.03). Only those last two values survive, so the first scale and position are noise. They also happen to copy the red sphere on the line above, which makes it look as if the cuff is a duplicate of that part. Every other part nearby is a single MakePart call with its scale and a chained localPosition, so the cuff is the odd one out.

I'll collapse it into one MakePart call that takes the final scale (0.205, 0.115, 0.1) and the final position (0, 0.115, 0.03), and add a short "cuff" comment, since the local variable that carried the name goes away. This assumes MakePart applies its size argument as localScale. That is probably true, because the other parts rely on it, but I should confirm before relying on it. If so, the rendered result is unchanged, so the check is simply that the cuff's final transform and colour are the same as before.